The shape and collision code carries bookkeeping that nothing relies on: per-shape centres, cached active rects, and bounding boxes cached at construction. The fluid resolver tests every on-scene shape at its current pose anyway. I want this removed so the code is smaller, with oil behaviour unchanged.

Today CPShape declares an abstract `center`, and each subclass implements it. The circle returns `tc`, the segment returns the midpoint of `ta` and `tb`, and the polygon averages its `tVerts`. Only the pull responder in SBChipmunkSpace reads it, so I'll have that responder use `s.bb.Center` and drop the property from the base and all subclasses. For circles and segments the box centre matches the old value. For a polygon it is the box centre rather than the vertex mean, so pull targets on asymmetric polygons move slightly, and a test should pin that down.

Constructors call `cacheBB` early. I'll drop those calls and rely on `cacheActiveShapesBBs` running `step(0f)`, which appears to refresh on-scene boxes. I still need to check that nothing reads `bb` before then. I'll also drop the explicit `SB_DEFAULT_COLLISION` initializer on `collision_type`. That is only harmless if this value is the enum's zero, so I must confirm it. Otherwise every untyped solid shape would switch responders. Tests should cover that default shapes still push oil out and that pull zones still attract.